For the Tianditu geographic tile matrix set, the viewport's degrees-per-pixel at zoom zero comes out at half the right value, so scale and zoom calculations are off by a factor of two. It should match the 360-degree-wide geographic grid, as the other geographic case already does.

The resolution at zoom zero is computed in BasemapTileProjection. When tileMatrixSet is BasemapTileMatrixSet.TiandituGeographic, it uses a constant of 180.0 / TileSize, which the comment gives as 0.703125 degrees per pixel. The other geographic constant is 360.0 / TileSize, 1.40625. The 180 value looks like it treats the latitude span as the width of the zoom-zero tile. But degrees per pixel along the horizontal axis has to cover 360 degrees of longitude. So a Tianditu viewport reports half the real resolution, and any zoom derived from it is shifted by one level.

The fix is to make tiandituGeographicDegreesPerPixelAtZoomZero equal 360.0 / TileSize and update the comment so both geographic cases read 1.40625. I am keeping the separate constant and the branch on tileMatrixSet rather than collapsing them. The Tianditu matrix is still a distinct case, and if its origin or tiling differs elsewhere that branch remains useful. Callers that may have compensated for the halved value still need a look. A test should pin TiandituGeographic's zoom-zero resolution to 360 / TileSize and check that it equals the geographic Mercator-grid value.